The test program creates the Achievement, ControleBanners and BillingFacadeObject objects only after the camera and splash objects are built and wired. Components that look for these global objects while they start up therefore find nothing. They should exist from the start, as in a real scene.

Right now the program resets the Host, builds the Main Camera, the two splash objects and the fade, and wires them into alterna. Only after that does it create the Achievement object (with its fundo texture and the two GUISkins) and the ControleBanners and BillingFacadeObject objects. If the Host runs Awake or Start as soon as a component is added, which is probably how it behaves, then anything in the splash chain that searches for those singletons runs before they exist. It then gets null or takes a fallback path that does not match the game. The simplest fix is to build those global objects right after Host.Reset(), before any scene object. I prefer this to making the game scripts search for them lazily, because the harness should mirror the scene rather than bend the code under test.

One thing stays the same: Achievement's fields are still set after AddComponent, so its own Awake sees them unset, exactly as before. A test should confirm that the fade and swap loop still runs to the swap with all three objects findable from the first frame. Related Host or component changes elsewhere still need a look.